When several products are stacked at the same spot in the 2D plan, double-tapping there does not list all of them, so the user cannot pick the one buried underneath. The stacked-products list should show every product at the tapped point. Picking one should open that product's panel.

In the tap handling of DrawRoomScript, when the tap lands somewhere new, DrawLineTo2D.current.clearAllTapGObj() runs and lastTapPos is updated. Then the hit object's name is looked up as a floor-mark GUID, and anything that is not a floor mark gets the furniture menu. Only the single hit object is considered. The stacked-products list reads DrawLineTo2D.current.allTapGObjs, but nothing here fills that list with the furniture under the tap, so overlapping products never appear in it.

My fix is to cast a ray with Physics.RaycastAll, using ShareMethods.DiliScreenPointToRay and GlobalObject.camera2D out to 1000, and add every collider tagged "Furniture" to allTapGObjs. Any object already in the list is skipped, so repeated taps on the same spot don't duplicate entries. I use RaycastAll rather than the single hit so that every product stacked under the tap is found. I leave the floor-mark lookup as it is. The test should place three products at one point, with two sharing an ID. A double tap there should give three active rows. Clicking the row with a given ID should close the list, open HouseClickMessagePanel, and select that product.